The level selection screen code reaches the right-hand button group through a redundant `.gameObject` hop when resetting its position and when building its exit transition. This is part of a wider cleanup of such noise across the UI scripts. The aim is simpler, clearer code with the screen behaving exactly as it does now.

Before each entry transition, `LevelSelection` resets `rightButtons` to the local position (540,-380,0). In the exit transition setup, `rightButtons` is assigned directly as `_rightBtnTransOut.MainSubject`. That direct assignment suggests `rightButtons` is already a GameObject. If so, `rightButtons.gameObject` just returns the same object, and the extra access in the position reset and in the `CommonFunctions.AssignSubObjectsToTransition` call only adds noise. Since the helper already accepts `rightButtons.gameObject`, its parameter is probably a GameObject, so passing `rightButtons` should compile the same way. I still need to confirm the field's declared type before relying on that.

I am only dropping the redundant hop. I am not changing the field's type or how the transition is built. The result should be identical: the same transform gets reset, and the same subject and sub-objects end up in the transition. Most of the matching cleanups in the other UI scripts follow the same rule, but the one in `Options` also removes an empty `if` block.

A check should show two things. After an exit, re-entering the screen still puts the right buttons back at (540,-380,0). The exit transition still scales them and their children toward 0.75.